In the JalroRo game, releasing the mouse can make pieces that are not being dragged react as if they were dropped. When a piece is dropped onto an occupied slot, the wrong piece can end up replaced. Only the dragged piece should react to release, and the newly placed piece should replace the one already there.

Right now every piece checks `Input.GetMouseButtonUp(0)` (when no question is being answered) without checking whether it is the one being dragged. So any idle piece that still has a stale `Tobj` can run the snap branch and reparent itself. Requiring `canMove` in that condition limits the release handling to the piece currently held. The existing rule stays the same: release is still ignored while `controller.QuestionAnswerin` is true.

The slot logic has a similar problem. It runs every frame on each piece under a "wana" parent, so once `childCount` is 2, both pieces act on it. The older piece then runs code that is meant for the newcomer and probably removes itself or swaps the wrong piece. The comment says child 0 is the older piece that should be replaced, so I limit the branch to a piece whose `GetSiblingIndex()` is not 0. I prefer this to tracking ownership with a flag because it relies only on the sibling order that the code already assumes. A test should drop a piece onto an occupied slot and check that the new piece remains. It should also release the mouse with idle pieces that have `Tobj` set and check that they stay where they are.